There is no test today for running every test in a unit test session whose project has no tests. A user can open a solution with such a project, create a session and ask to run all. The run should start, end right away, and leave the session finished and idle with a total count of zero. It must not hang or stay in a running state. This case needs to be pinned down so that a later regression shows up in the test suite and not in a user's IDE.

The run tests in this class all build their solution from one helper, TestProject. It writes a nuget.config, an xunit test project and a MathTests.cs file. That file always holds the same two tests, one that passes and one that fails. Because the source is fixed, I have no way to open a solution whose project compiles but holds no tests. The empty run is exactly the case I want to cover.

The smallest change is to give TestProject an optional code parameter and write that text into MathTests.cs. Its default is the current two-test source, so every existing caller behaves as before. I prefer this to a second helper that copies the nuget.config and csproj writing: the package versions and target framework would then have to be kept in step in two places. The new test passes in a plain class, "namespace Calc { public class Math { } }". The project still references xunit and the test SDK, so it is still a test project. It just has nothing to discover.

The test follows the pattern of the other run tests. It opens the solution with BackendTests.WithOpenSolution and creates a session through CreateSession. It waits until host.Sessions holds that session, then sets it as the active session on the scheduler. Next it calls the backend action UnitTestSession.RunAll with an RdUnitTestConstant for the session id. Within 10 seconds, execute.Sync must return true, which means the action was accepted and the run started. The test then waits up to 30 seconds for the session state to be both IsFinished and IsIdle.

The wait result is not asserted on its own. Instead the test returns session.State.Value and asserts afterwards that IsFinished is true and TotalCount is 0. A run that hangs still fails, through the IsFinished assertion. The zero count pins down that nothing phantom got discovered or counted. If the run never gets going at all, the earlier Sync wait fails with "the run did not start", so the two failure modes stay distinct. Whether the backend really finishes an empty run still needs checking against the run code when I run the test. If it does not, that is the bug this test is there to catch.